The desktop app and the tunnel service each write the version "0.9.8" into their startup journal lines as a hard-coded string. Both sides also spell out the pipe name in their own code. Releases can then log a wrong version, or let the client and service drift apart. The version and pipe name should each come from one shared place.

Right now the Desktop constructor logs "desktop started version=0.9.8" with the number typed into the string. TunnelService logs "service starting version=0.9.8" the same way. Broker and TunnelService each pass the literal "notVPN.Desktop.v1" for the named pipe. A version bump means editing several files, and if one is missed, the diagnostics report the wrong build. A mismatched pipe name would break the IPC connection without any clear signal.

I'm routing the desktop log line through DiagnosticJournal.Version. The service log line uses it too, and both pipe endpoints use Wire.Pipe, so each fact lives once. Those members probably need to be created or checked, and Wire.Pipe must keep the exact current pipe name so a new client still reaches a running service. The journal text format stays the same apart from where the number comes from. A test should check that the startup line shows the shared version, and that the client and server resolve to the same pipe name.